In the workflow-item comparison code, the property overrides for the first and second packages are fetched with explicit casts to WorkflowItemPropertiesConstruct. The resolver already appears to return that type, so the casts are noise and hide type mismatches that the compiler could otherwise catch. These lookups should read cleanly with no change in behaviour.

Both overrides are fetched through m_CompareManager.ResolveWIPropertiesConstructByWIConstructId, using FirstWorkflowItem.ID and either PackageIdentifier.FirstPackage or SecondPackage. Each result is then cast to WorkflowItemPropertiesConstruct. Since nothing else in the project changes along with this cleanup, the resolver must already return that type, or something implicitly convertible to it, for the uncast assignment to compile. That makes the casts redundant. They also do harm: if the resolver's return type is ever widened, an explicit cast would compile quietly and only fail at runtime, while a plain assignment would fail at build time.

I keep the lines as they are and only drop the casts. I keep the explicit local type instead of switching to var, so the reader can still see what CompareWorkflowItemProperties receives. I leave the comment about reusing the first item's ID alone, since that logic does not change. The compiled behaviour should be identical, so no new test is needed. The existing comparison tests, which produce prefixed difference output for matching workflow items, should pass unchanged.